On the design surface, the WebSchedule data provider shows no smart-tag action list. Users cannot pick its WebScheduleInfoID from the panel or open quick design from it, as they can with other controls. The provider's designer should offer its action list.

This designer renders the provider's design-time HTML with the site name as the label. It also contains a WebScheduleDataProviderActionList class. However, it never overrides ActionLists, so the designer action service probably gets only the base designer's lists, and the provider's action list is never shown. I plan to override ActionLists. It will build one WebScheduleDataProviderActionList from the Component and an EventHandler for OnQuickDesignClick, then keep the list and its collection in the actionList and actionLists fields. I need to confirm those fields exist and declare them if they don't. Building lazily and caching means repeated requests return the same list instance, so edits made through the panel land on one object. Passing OnQuickDesignClick makes the panel's quick design entry open the same form as the verb.

When WebScheduleInfoID is edited on the action list, the drop-down ID editor receives the action list as its instance. The shared editor unwraps a DesignerActionList to its Component before checking the bound type. A test should get ActionLists[0] from a sited provider on a page that holds two schedule infos. It should check that the property's editor is WebScheduleDataProviderIDEditor, that both IDs are listed with the first preselected, and that setting the picked value updates the provider.